Two login ribbon problems. A short user nickname comes out as just "..." instead of the name itself. The first stacked login button is disabled whenever a "量筋合一" entry exists in the path dictionary, even if its path is empty. Short nicknames should show in full, and the button should be disabled only when that path is actually set.

The nickname-shortening routine walks the characters of userNick to find a cut point, iIndex, and then always returns userNick.Substring(0, iIndex) plus "...". When no cut point is reached, probably because the nick fits the width budget, iIndex stays 0 and the result is a bare "...". I want the zero case to return the nick unchanged. That is simpler than restructuring the loop, and it leaves normal truncation alone. An empty nick also falls into that case and comes back empty. A test should cover three inputs: a short nick returned whole, a long one truncated with "...", and the catch path.

For the ribbon, the code checks dictPath.ContainsKey("量筋合一"). The key is probably always inserted, sometimes with an empty value, so loginButs[0] always ends up disabled. I will test the value with string.IsNullOrEmpty instead. The indexer throws if the key is missing, so I still need to confirm that dictPath always receives that key before this runs.